Several audio behaviours are wrong. After playing an AudioSet in sequence mode, CurrentClipLength reports the length of the next clip, not the clip that is playing. An AudioController with maxVolume below 1 still fades in to full volume. Changing the mixer's Volume while a clip plays probably does not reach the playing source. These are easy to miss by ear but break timing and mix levels, so the tests should pin down the correct behaviour for each.

In AudioSet, CurrentClipLength reads m_clips[m_index]. In sequence mode, GetNext has already advanced m_index past the clip it handed out, so the getter reports the following clip. The fix steps back one index, wrapping with the clip count, and only in Sequence mode; other modes keep using m_index. With the set "one" (1s) and "two" (2s), a single Play should report 1, and the old code would report 2. That case belongs in the AudioManager test.

AudioController's fade logic hardcodes 1f as the fade-in target and uses 1.0f as the "already there" check in FadeIn. Both should use maxVolume. The controller test can set near.maxVolume to 0.5 before FadeIn, wait long enough for the fade to finish, and check that GetLoopingVolume(hum) is 0.5 rather than 1. For the mixer, I want the test to set Volume to 0.3 while the first clip plays immediately and check that the source volume follows at once. How the setter pushes the value to active sources probably still needs a look in the mixer itself.

The mixer fade test checks per-frame volumes right after starting a loop, so it needs the source to exist on the next frame. I'll call PlayLoopingSync there. Whether plain PlayLooping still starts at once is worth checking before I rely on it elsewhere. The existing Stop, Fade and null-source assertions stay as they are.